The filter-building code in the ClickHouse handler still refers to FilterType members by their old descriptive names (Between, LessOrEqual, EndsWith, NotEndsWith, IsNull, IsNotNull). The enum is moving to short lowercase operator codes such as between, lteq, ends, notends, isnull and notnull. The handler needs to work with those codes so filters keep producing the same SQL conditions, and the project keeps building consistently across all data handlers.

Today the ClickHouse handler maps each FilterType to a builder call. For reduce-cast data types, Between becomes Between and LessOrEqual becomes LessEqualThen. EndsWith and NotEndsWith on strings become ILike and NotILike. IsNull becomes an Or of IsNull and an empty-string comparison on ToString, and IsNotNull becomes the matching And. FilterType now uses lowercase codes, and the other handlers already match on eq, neq, @in, notin, lt, gt, lteq, gteq, like, starts, ends and their not-variants. So these arms probably no longer resolve. I rename only the member references and leave every builder call and every `when` guard as it is, so the generated expressions keep their exact semantics. Rewriting the matching, for example by going through string codes, would be more churn than the fix needs.

I write @notnull with the verbatim prefix. notnull is a contextual keyword in C#, and the other handlers spell it the same way, as they do with @in. Some arms in this switch, such as Le, Ge and GreatOrEqual, keep their current spelling here. Whether those members still exist in the renamed enum needs a look, and other handlers also use mixed names that need checking. A test should pin down that each lowercase code reaches the expected builder call: between with two values, lteq, ends and notends only for String, isnull including the empty-string branch, and notnull excluding empty strings.